The comment above the IxvaRaP receipt adjustment says an empty document sign, as left after an empty SDok row, is not treated as blank and subtracts the quantity. That is wrong and misleads anyone reasoning about empty rows. The comment should describe the actual behaviour.

The code compares tableSDokLink12.Przych.Plus_minus_P against " " using Strings.StrEquals. It only adjusts tableFenrarixLink0.IxvaRaP.ilosc when the sign is not blank, adding parent.tabletranLink0.Ilo.ilosc for "+" and subtracting it otherwise. The comment claims that after an empty SDok row the sign is "", which differs from " ", so the adjustment runs and takes the minus branch. My understanding is that StrEquals ignores trailing blanks, so "" and " " compare equal. In that case an empty sign skips the adjustment entirely, just like a blank one. I still want to confirm that in the Strings.StrEquals implementation before relying on it.

The logic is correct, so I am only rewriting the comment and leaving the code alone. Changing the condition to match the old comment would alter stock quantities after empty rows, which nobody is asking for. A test worth having pins down that both an empty sign and a " " sign leave IxvaRaP.ilosc unchanged, "+" adds the quantity, and another non-blank sign subtracts it.